This control has two problems. Each time it paints its window frame, it leaks a device context. When its back color is a system color, it paints the background with the disabled-background brush instead of a brush for that system color. Both bugs should be fixed so the control stops leaking GDI resources and shows the background color it was given.

In the frame-drawing handler, `hDC` is attached to `surface`, the rectangle is drawn in the `WindowFrame` system color, and then `surface.Detach(hDC)` runs. After that nothing returns the DC to the system. Detaching only unbinds the surface, so every frame paint probably leaks a DC and eventually exhausts GDI handles. The fix is to call `NativeMethods.ReleaseDC(m.HWnd, hDC)` after the detach, assuming the DC came from `GetWindowDC` or `GetDC` on that window. I still need to confirm how `hDC` is obtained, because a DC from `BeginPaint` or from the message parameters must not be released. The code that supplies a background color has a mismatch in the system-color branch. `SetBkColor` gets the right system color, but `m.Result` returns `_renderer.DisabledBkgrdBrush`, so the rest of the background is filled with the wrong color. Instead I return the brush from `GetSystemBrush(backColor.ColorIndex)` on `IRendererContext`, so text background and fill agree. That brush is probably cached by the renderer and must not be disposed here. That is worth checking, because the caller does not own the returned brush.

A test should repaint the frame many times and check that the process GDI object count stays flat. It should also check that a control with a system back color, such as `Window`, paints its background with that color rather than the disabled color.